The docking map form holds its map helper (overlays, plane track, selected waypoint, current markers) in a member called `ElbeLor`. A namespace has the same name, so code that uses both is hard to read. The member should get a name that says what it is, and the map should behave exactly as it does now.

The docking map form's partial-class files all reach the map state through the `ElbeLor` member. That covers the plane overlay and track, `SelectedPoint`, `SelectedPointReset`, `CurrentRectMarker`, the fence markers and `MapControl`. The same files also refer to types as `torsaFen.ElbeLor.GMapMarkers.GMapMarkerFence`. Probably the member name is why those type names have to be written out in full, and it makes each `ElbeLor.` prefix unclear. I will rename the member to `MapHelper`. The other option, renaming the namespace, would touch far more code and would change nothing about what this member is.

This is a rename only. The delete-waypoint handler in this file must keep its order: look up the index by tag, delete, clear `CurrentRectMarker`, then reset the selection. Fully qualified namespace references stay as they are. The declaration needs the new name as well. So does every other user, including the outside access through `MainView._dockMap` and the plane-update, mouse and context-menu partials. A clean build, plus a quick check that deleting a selected waypoint still clears the selection, should be enough.